The fingerprint enrolment program, and the test that follows it, pick the branch databases from a fixed value in the terminal's settings. PelbeLix instead uses the branch marked as working in the local origin. The enrolment program should connect to that same branch so enrolments reach the right databases. Also, an exception inside the form during a UI test should fail the test instead of leaving it stuck on an error window.

Today the startup sets up the local and cloud origins, then calls SetParametrosNSLE with new claseMireDor(1, "actualizaro").IdSucursal. That is a per-terminal value. It can disagree with the branch the local origin marks as the working one, which is what PelbeLix uses. The fix is to read the branch from claseSucursalesJalmeniaLocal().LeerSucursalDeInicio() and pass the suc_idsucursal of its first row. I'm doing this rather than adjusting the claseMireDor setting, so there is a single source of truth. In the program, an empty result means there is no working branch, so I return early, guarded by DatatableWhithRows. The import test in this file has to open connections the same way the program does. It reads the same lookup and indexes its first row, so an empty table makes it fail instead of silently using another branch.

The UI test drives frmHuellaAlta64 on a message loop with a timer. If the form's code throws, the default handler shows an error dialog and the run hangs. I'll hook Application.ThreadException, store the exception in error, and call ExitThread so the test fails with the real cause. The handler is static, so I should check whether it needs unhooking between tests.